In the page loop that stamps each page, the variable holding the content layer is named `under`, but it actually holds the over-content layer. The misleading name makes the watermark code confusing to read and maintain. Behaviour must stay exactly the same.

For each page, the loop gets the page size, calls `stamp.GetOverContent(page)` and begins a text block. On odd pages it then passes that layer to `setWatermarkForDemo` and ends the text block. The result is stored in a variable called `under`. That suggests `GetUnderContent`, which draws beneath the existing page content. A reader could easily assume the watermark goes below the page when it is actually drawn on top. The name is simply wrong for what the variable holds.

The fix is to rename the variable to `over` at every use inside the loop: the `BeginText` call, the `setWatermarkForDemo` argument and the `EndText` call. I am not switching to `GetUnderContent` to match the old name. Changing which layer the watermark lands on would alter the visible output, and this is meant to be a readability fix only. The variable is local to the loop, so nothing outside it needs to change. No behavioural test is needed beyond confirming the stamped output is unchanged.